The code-matching filters in this control build SQL text by pasting Single size values straight into the string. On a machine whose regional settings use a comma as the decimal separator, a size such as 2.5 becomes "2,5", and the generated WHERE clause is broken or means something else. Also, when a set code has an unknown mode (not 1, 2 or 3), the per-code filter ends in a dangling "AND" and the whole query fails. Matching should give the same results on every locale, and an unknown mode should simply match no rows.

MatchCodesCFilter builds one clause per code slot (C1, C2, C3). Each clause starts with a prefix that ends in " AND ", and then a switch on the mode adds the size condition. Mode 1 adds "(true)". Mode 2 compares CMin to MatchSize1. Mode 3 checks that MatchSize1 lies between CMin and CMax. The result goes into componentParts. The reverse filter further down has the same kind of problem: it fills a template with {0} for slots 1 to 3 and compares Size1 against MatchCMin{n} and MatchCMax{n}.

The locale bug comes from string concatenation. Writing "(" + CMin1 + ...) calls Single.ToString() with the current culture. Under a German or Spanish culture, 2.5 turns into "2,5". Inside "(2,5 = MatchSize1)" the comma is either a syntax error or is read as two separate tokens. In both cases the query either fails or filters on the wrong value. With an invariant culture the code works, which is probably why nobody saw the problem on the development machines. I will format every Single literal with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Passing the values as OleDb parameters would be cleaner. But these fragments are built as plain strings and combined by the caller, and the reverse filter pushes one template through String.Format for three slots. Switching to parameters would mean changing how the whole WHERE clause is put together, and I can't see that from here. Invariant formatting fixes the real fault and leaves the structure as it is.

The second problem is the switch. It has no default branch, so a mode outside 1–3 leaves the part ending in "AND " with nothing after it. The doc comment even says so. A dangling AND breaks the whole query, not just that slot. I will add a default that appends "(false)" and update the comment to say that any other mode matches nothing. I prefer that to "(true)": an unrecognised mode should not quietly widen a match, and false keeps the clause valid while excluding the slot. I also prefer it to throwing, because the other branches already use a true literal and one bad row setting should not take down the whole filter.

Edge cases: "R" or "G9" formatting could keep extra precision, but the default invariant ToString keeps the output the same as today on invariant machines, and that is what I want. Whole numbers like 3 still print as "3". Negative values print with "-" and scientific notation is possible for extreme values. Both are fine for the database. M1.Value is an integer code concatenated the same way. Integer formatting can also depend on culture in theory, through the negative sign, but it has no decimal separator, so I'll leave it. I still need to check whether other places in the file concatenate floating-point values into SQL. That includes anything that builds on these fragments.

For String.Format in the reverse filter, the formatted sizes are put in before the template is formatted. A value can never contain braces, so it cannot clash with the {0} placeholders.

Tests should set CurrentCulture to something like de-DE and check that modes 2 and 3 produce "2.5" with a dot. They should check that an unknown mode such as 0 or 4 produces a clause ending in "(false)" with no trailing AND. They should also check that the reverse filter's three slot clauses contain invariant-formatted Size1. A query test against a sample table under a comma-decimal culture would confirm the same rows match as under invariant culture.